The data set creation service has drifted from the current domain model and from the interface it implements. It still records where a creation restriction came from using the old rule: only the "direct mode available" case counts as global settings, and everything else counts as transfer-restriction settings. Now only an unrestricted source should leave the choice to the user, and every other restriction should be inherited from the connection. It also stamps fields and transformations with creation properties that no longer fit them. Creation should record origin and authorship in line with the current model, and it should accept the calling user.

In CreateDataSetAsync the origin of the creation restriction is set in two places: on the sub-dataset created through _subDatasetsService, and on the plain data set just before CreateDataSetInnerAsync. Both use the same expression. If creationRestriction equals DirectModeAvailable the origin is GlobalSettings, and any other value gives DataSourceTransferRestrictionSettings. The second creation path, which takes a separate acting userId and ownerId, maps each field and transformation and stamps each one with CreateDate and CreateUserId set to the acting user.

The cause is that these pieces follow an older model. The origin is now meant to answer a different question: did the user pick the mode, or did it come from the connection? That splits on None, not on DirectModeAvailable. The two cases come out as SelectedByUser and InheritedFromConnection. Fields do not carry a creation stamp in the current model. Transformations record their author through TimeStamp and OwnerId. The service also has to match an interface signature that takes the caller's ClaimsPrincipal.

I keep the change small. I replace the condition and the two enum values in both places, and I leave the surrounding control flow as it is. One could add a helper so the rule lives in one spot, since it is now duplicated. But the two assignments sit in different branches, and the rule is a single expression, so I keep them parallel and comment only the first. For fields I drop the lambda and map each one directly. For transformations I keep the lambda and write TimeStamp and OwnerId from the acting userId, not from ownerId. That keeps the existing order of CreateDataSetInnerAsync(userId, ownerId, ...), and I reword the comment so it points at the transformations' OwnerId.

The ClaimsPrincipal user parameter is only added to the signature. ownerId still comes from _usersService.GetCurrentUserIdAsync, and I do not change that here. I still need to check every caller of CreateDataSetAsync, probably controllers, and have it pass the request's user. I also need to check that the interface declaration matches, since adding a parameter before the CancellationToken will break calls that pass the token by position.

The mapping change has edge cases. DirectModeAvailable used to give the "global" origin and now gives InheritedFromConnection. Any restriction value other than None, including values added later, also falls into the inherited bucket. That is intended, but stored rows written under the old values may need a look. Whether existing data needs migrating depends on how the enum is persisted, and I should check that. In the sub-dataset branch the assignment happens after CreateSubDatasetAsync returns. If SubDatasetParentIsDirectException is thrown, no origin is set there. That is unchanged. The plain path sets CreateDate and OwnerId on the data set itself as before.

Tests should cover both creation paths. With creationRestriction None the origin must be SelectedByUser. With DirectModeAvailable and any other restriction it must be InheritedFromConnection. For the acting-user path, each transformation should come out with OwnerId equal to the acting userId rather than the owner, and with a TimeStamp set. Fields should pass through the mapper unchanged. CreateDataSetInnerAsync should receive userId first and ownerId second. A further test should check that callers supply the user argument, so the new signature compiles and flows end to end.